The layer panels no longer agree on the names of the shared end-type and start-trigger enumerations. This panel still refers to members like LEVEL, EVENT and TRIGGER_KEYPRESS, while the sibling panels use names like Times, Trigger, UntilRelease or KeyPress. The result is a project that does not build cleanly, with every panel speaking its own dialect of the same concept. Please bring this panel in line with the one agreed naming of RzEndTypes and RzTriggerTypes. Its behaviour must not change: which end option enables the repeat-count field, and when the keypress-only end option shows.

This panel reads and writes two enumerations that are shared by all layer panels, RzEndTypes and RzTriggerTypes. Today it uses RzEndTypes.LEVEL to decide whether selectorTimes is enabled, both when the end combo changes and when properties are loaded. It uses RzEndTypes.EVENT for the end option that is shown only while selectorKeyPress is checked. When that option is hidden while selected, it falls back to LEVEL. For triggers, GetCurrentStartTrigger returns TRIGGER_KEYPRESS, TRIGGER_AUTOMATIC or TRIGGER_NONE. The same names are compared against when the active group is written, when multiple selections are merged (a mismatch resets Start to TRIGGER_NONE), and when prop.Start is loaded back into the radio buttons.

The problem is naming drift, not logic. The sibling panels reference different members for the same meanings, such as Times, Trigger, UntilRelease, FirstFrame, Infinite, KeyPress and Automatic. The shared vocabulary is being settled on END_AFTER, KEYPRESS, NEVER and NONE for end types, and None, Keypress and Auto for triggers, and the enum definition probably now carries only those. Until each panel is moved over, the names it uses no longer resolve.

The mapping has to keep meaning, not just spelling. LEVEL is the member that gates selectorTimes, the "stop after N" case, so it becomes END_AFTER. EVENT is the end option tied to the keypress trigger, so it becomes KEYPRESS. The fallback when that item collapses becomes END_AFTER too, which matches what the other panels do in the same spot. The trigger names map one-to-one: TRIGGER_NONE to None, TRIGGER_KEYPRESS to Keypress, TRIGGER_AUTOMATIC to Auto. I want to check the enum definition and RzUiHelper.GetEndTypeItem/SetEndType to confirm the combo items are keyed by these members. Otherwise GetEndTypeItem would return null and the visibility toggle would silently do nothing, since the code only acts when cbi is non-null.

I could keep the old names as obsolete aliases with matching values in the enum, or compare underlying integers. Aliases would preserve exactly the inconsistency I am trying to end. Integer casts would hide meaning and break quietly if the order ever shifts. Renaming the references directly, as the other panels are doing, keeps one vocabulary and lets the compiler find every stale use.

Beyond this file, every other panel and helper that names these members needs the same treatment. The other panels are already being moved over. Serialization of saved layer settings probably deserves a look: if the enums are persisted by name rather than value, old files could load differently. Any XAML or helper code that populates the end-type combo should be checked as well. In the merge loop here, only the Start reset visibly needs renaming, and I should confirm there are no other stale end-type references nearby.

Tests should pin down behaviour rather than names. Selecting the END_AFTER end type enables selectorTimes, and any other type disables it. Checking selectorKeyPress makes the KEYPRESS end item visible. Unchecking it collapses the item and, if it was selected, switches the selection to END_AFTER. GetCurrentStartTrigger returns Keypress, Auto or None according to the radio buttons. Loading a property with Start of Keypress or Auto sets the radios back correctly. Merging groups with differing Start values yields None.